When I create a new cash payment (KP) and save it with Apply, then add a settlement against an invoice on its card, the Settlement tab stays empty and the remaining amount doesn't drop. The card should list the settlement it just recorded and show nothing remaining.

Today SettlementsVM takes the cash register id as a plain int? and closes over it in the ReportSource filter lambda. CashRegisterVM builds that child lazily with Model.Id. On a brand-new KP the tab can be created before the first save, while Model.Id is still null. That null is frozen into the lambda. After Apply gives the payment its id, every refresh of the Settlement list still asks GetSettlementList for a null register, so the new settlement never appears. The documentId parameter already solves the same problem by taking a Func<int?> and invoking it on each query. I'll make cashRegisterID work the same way and have CashRegisterVM pass () => Model.Id. That way each refresh reads the current id.

I could rebuild the child after saving instead. That would mean reaching into GetOrCreateChild state, and it would be more fragile than a deferred read. Callers other than CashRegisterVM probably construct SettlementsVM too, and they need a look because the parameter type changes. Using cashRegisterID?.Invoke() keeps a null delegate harmless.

The test should cover this flow: create a KP, set amount, payment form and contractor, then Apply. Next, add a settlement against FV/1/2026 and wait until card.Settlement has rows. It should assert the single row "FV/1/2026 100.00" and that Header.Remained is 0.